When a 141-value settings file fails its identification check, the monitor still reads it with every value shifted by 10 positions and loads wrong settings. Such a file should be ignored entirely, so that misaligned data never reaches the displayed or applied settings.

Right now, when `listDadosDecimalParaLer` has exactly 141 entries, I drop the first 10 only if `CheckTheIdentification()` returns 1. The existing comment admits what happens otherwise: the 10 leading values stay in place and every index read below is off by 10. Reading continues anyway, so each setting is filled from the wrong position. That is a silent corruption rather than a failure.

I could drop the 10 values whether or not the check passes. That would fix the alignment, but it would load a file the check has rejected. I prefer to return early in the failing branch, the same way the method already returns a few lines above. Files whose count is not 141 keep their current path. I also need to rewrite the comment so it says the file is ignored. Tests should cover two cases. A passing 141-value file should still map its first setting to index 0. A failing one should leave the existing settings unchanged.